The club-state names used by data export are hard to read. "Union" and "UnionClub" (and, in the export request code, "Guild") do not say plainly which one is the club that runs a union and which one is a club that belongs to one, so quota and label logic is easy to misread. I want these states named for the union owner and the union member, with every export quota, label and request flag keeping its current behaviour.

Today the export quota logic returns 250 for `Union` or `UnionClub`, 80 for `Club` and 0 otherwise for the first export type. For `MemberBalance` it returns 80, 20 and 0 on the same split. The label lookup gives `Union` its own role switch and lets `UnionClub` share a branch with `Club`. The two default arms read `EClubState.Player or _`, and the `Player` part adds nothing because the discard already catches it. The problem is the naming, not the numbers. I am renaming the states to `UnionMaster` and `UnionMember` and updating every use, rather than keeping the old names as aliases next to the new ones. Two names for one value would keep the confusion alive. I am also reducing the default arms to a bare `_`. That keeps the 0 result for every other state and no longer depends on a `Player` member, which may be going away with the rename.

Other code has to follow. The export request code checks `Union` and `Guild` before it sets `adminMemberBalance`, and that becomes `UnionMaster` and `UnionMember`. I still need to confirm that `Guild` really meant the member club, because otherwise that flag changes for some state. Any serialization or server mapping of these enum values needs a look as well. Tests should pin each quota for each state and export type. They should pin the labels per state and role, including the fall-through to an empty string for an unmatched role. They should also pin which states set `adminMemberBalance`.